Several keyboard and mouse paths in the menus and the Customize dialog do not work as they do in Windows. Pressing Alt alone and then a menu's mnemonic letter, such as V for View, does nothing. Alt+F opens the File menu, but no command is selected in it, so Return does not run the first command. A click outside an open menu closes the menu, and the next click, for example on a tab, is not handled as usual. In Customize, a toolbar added with New... has a checkbox that is not drawn as checked, and unchecking it does not hide the toolbar. All of these should behave as users expect.

Pressing a letter inside an open menu already works. The menu's key handler loops over m_Parent.CommandItems, finds the visible command whose text has that mnemonic, selects it and runs it as if Enter were pressed. The toolbar and menu-bar layout, NToolbarLayout, handles Left/Right, Down/Enter and Escape in its keys' mode, and returns false for every other key. So after Alt alone a letter falls through and nothing opens. I will move the mnemonic loop into a protected PressMnemonic on the shared keyboard tool. The menu handler will call it where the loop used to be, and NToolbarLayout will call it as well. On the bar this must only happen when no menu is dropped down, that is when nothing is selected or the selected command's state is not DroppedDown. Otherwise a letter meant for the open menu would be taken by the bar. Because PressMnemonic ends in OnKeyDown(Keys.Return), a drop-down command opens its menu exactly as Enter does, so the menu starts on its first command.

For Alt+F the bar's mnemonic handling currently calls SetCommandState(comm, CommandState.DroppedDown) directly. That shows the menu, but none of the keyboard loop's selection runs, so no first command is highlighted. I could try to select the first item by hand after dropping down. It is simpler and more consistent to reuse the Alt-alone path: select the command in KeyboardTool, post a Return through BeginInvoke, and then call EnterLoop. The loop then processes the posted Enter first and opens the menu in the same state as keyboard entry. Posting the key instead of calling ProcessKey straight away matters, because the loop has to be running before Enter opens the nested menu.

The failed click after closing a menu is in the hook or loop code, which I still need to look at. Probably the click that closes the menu, or the mouse state it leaves behind, swallows or confuses the next click. The test for this should run the application's real message loop while xdotool drives the mouse. It exits only once the process has ended and no button is down, and then it asserts that the second tab was selected.

In Customize, OnToolbarCheck casts the item to NToolbar before setting Visible. Probably NDockingToolbar has its own Visible, which is what actually hides the docked bar, so the cast should be to NDockingToolbar. When a toolbar is added, Mono's CheckedListBox paints the new item before it has taken the item's check state. Invalidating m_ToolbarList after Items.Add fixes the drawing.

The tests should pin down the following. Alt, then V, then Return runs View's first command, and Alt+F, then Return runs File's first command. The tab click after a menu closes works. For a new toolbar, the box is the third item in the list, its pixels match the menu bar's checked box, and clicking it unchecks the item and hides the toolbar.